The curry extension that builds an intent over the remaining four tuple elements stores its result in a temporary local that exists only to be returned on the next line. This adds clutter without purpose. It should return the constructed intent directly, with behaviour unchanged.

The method curries the first parameter of the intent through `p1.Curry`, packing the remaining arguments into a `(T2, T3, T4, T5)` value tuple. It then builds an `IntentImplementation<(T2, T3, T4, T5), TResult>` from `meta.Name`, `p2`, `intent.Close`, `intent.Mutators`, `meta.Property.Scheduler`, `meta.FileName` and `meta.LineNumber`. The result is assigned to `result` and returned straight away. Nothing else reads that local, so it is noise. It is probably a leftover from debugging or copy-paste.

I will return the constructor call directly. The argument list and order stay exactly as they are. I am not going to restructure the curry call or change the arity handling, because that would widen a purely cosmetic change. There are no edge cases, since the evaluation order and the returned object are the same as before. Sibling overloads may have the same pattern and are worth a look, but they do not have to change here. The existing tests on this curry path should still pass without changes.